The WiMAX OFDMA modulation analysis draws a sloped absolute spectral flatness mask in the wrong place. For a segment that slopes from one limit at its start subcarrier to another at its stop subcarrier, the line rises a little too steeply. It reaches the stop limit one subcarrier early and overshoots it at the stop subcarrier. A segment whose start and stop subcarriers are the same also gets a nonsense slope. The mask should pass exactly through the configured start and stop limits, so that flatness pass/fail is judged against the right limit.

In the mask-building loop, each enabled segment's limit starts at maskStart at startIndex and adds stepLinear for each subcarrier. stepLinear is the difference between maskStop and maskStart divided by the index span minus one. The limit at stopIndex is therefore start + (stop − start)·n/(n−1), where n is the index span, and the stop value lands one subcarrier before stopIndex. The "minus one" is an off-by-one: linear interpolation across n steps should divide by n. There are two degenerate spans. When start and stop coincide, the old denominator is −1 and gives a reversed step. When they differ by one, the old denominator is zero.

My fix is to divide by the plain index difference, and to set stepLinear to 0 when stopIndex equals startIndex, so a single-subcarrier segment just holds maskStart. I keep the rest of the loop as it is. The comment above says the j indexes run straight into the half arrays, which the first loop sized from the enabled segments' stop indices. Changing only the slope leaves that sizing and indexing untouched. I'll still check whether other mask computations in this measurement, such as the lower or relative masks, use the same "−1" pattern and need the same fix.

The test should pin an interior point, not only the endpoints. With the upper mask sloping from 2 dB at subcarrier 1 to 4 dB at subcarrier 210, the slope is 2/209 dB per subcarrier. Subcarrier 209 should read 2 + 2·208/209, and the buggy code would read 4 there. I set the stop values to manual with explicit limits, run :INIT, wait on *OPC?, and read ResAbsSpecFlatnesUpperMaskVec at its centre plus 209.